The number-format table setup calls `b.Plain.Add(...)` to register "General" and each unset format. It needs to register entries through the format table's cell-format API instead. That way the id mapping into `cpa.ColorMap` keeps resolving id 0 and every other unset format id to valid indices.

Right now this code adds "General" as a standard `NumberFormatInfo2` first and maps id 0 to itself in `cpa.ColorMap`. It then loops over `a.NumberFormats`. For each entry whose `IsSet` is false, it adds a standard format with that `FormatCode` and maps `i` to the returned index `j`. The adds go through `b.Plain.Add`. Related code elsewhere is also moving to named APIs: `SetNames`, `LongValue`, `Fields[i].Name`, and `ValueTypeFlags.None`. So the method for registering a cell number format on `Plain` probably needs to be `AddCellFormat`. I still need to check that `Plain` actually exposes that name.

The fix is to replace both `Add` calls with `AddCellFormat` and leave everything else alone. The return value still has to be the index used as `j`. The "General" insertion has to stay first, so that the mapping of id 0 to itself stays valid. A test should check that id 0 resolves to "General", and that each unset format id maps to the index of its own format code.